The item-divide popup is hard to read because its local variables have meaningless or misleading names. The card holder is just "obj". The two item copies are "item"/"item2" or "item1"/"item2", so nothing says which one is the remainder and which is the amount being taken. In the close handler, the supplier-fuel popup is stored in a variable named after the sell popup, and the real sell popup is "popupItemSell2". Rename these locals so each name says what it holds. The popup must behave exactly as it does now.

This popup splits a stack of items. During setup it creates two item cards. Each gets a copy of the item: the "before" card shows what stays behind, and the "after" card shows what is taken. When the value changes, the before copy's _count becomes _maxItemCount minus _sellCountValue and the after copy's count becomes _sellCountValue. The Up button moves one unit from before to after while the before count is above 0. Down moves one back while the after count is above 1. Close refreshes the item lists of the PopupSupplierFuel and PopupItemSell popups if they exist, then closes this one.

The code works. The problem is the naming. "obj" is reused for both cards. "item", "item1" and "item2" swap meaning between methods, so a reader has to trace which card's _data each one came from before the Up/Down guards make sense. Worst is the close handler: the variable holding a PopupSupplierFuel is named popupItemSell, and the actual PopupItemSell is popupItemSell2. That invites someone to "fix" the wrong refresh call.

I'll use roles rather than positions. The before-card item becomes restItem and the after-card item becomes takenItem. I'll use the same pair in the value handler and in both the Up and Down branches, so the existing comments ("moves one item from the remainder to the amount taken", "never takes the amount below 1") line up with the code. The card holder becomes cardObject. The two popups become supplierFuelPopup and itemSellPopup, after their actual types. I could instead pull the repeated cast-and-adjust logic into properties or a helper. But that changes structure, and this should be a pure rename that is easy to review. Leaving the duplicated shape means each branch can be checked against its old form line by line.

The risk is swapping a name and inverting behaviour. The guards have to stay exactly as they are: restItem._count > 0 for Up and takenItem._count > 1 for Down. _sellCountValue must still come from takenItem._count. The value handler must still assign _maxItemCount − _sellCountValue to restItem and _sellCountValue to takenItem. The assignments to _beforeItemCard and _afterItemCard must still read from cardObject after the AddChild call that created each card. The second AddChild still happens before the count labels are looked up, and I'm not reordering anything.

All of these are locals, so no other file is affected. The fields (_beforeItemCard, _afterItemCard, _sellCountValue, _maxItemCount) and the child object names "BeforeItemCard" and "AfterItemCard" stay unchanged, which matters if anything finds those children by name. I should still search the project for any reflection or serialized references, though locals shouldn't have any.

A test should confirm that the behaviour hasn't moved. Open the popup with some maximum count. Press Up until the remaining count reaches 0 and check that it stops there and that the taken amount equals the maximum. Press Down until the taken amount is 1 and check that it goes no lower and the remainder is maximum minus 1. Set a value directly and check that both cards show the complementary counts. Close it while the supplier-fuel and item-sell popups are open, and check that both lists refresh.